New ad group ads do not start in the same state as other newly added entities. Their add-default sets the shape, status and error bit to members that differ from what sibling entities use: a pending add is flagged with an error instead of a cleared error state. The ad entity also still refers to entity-type and property-descriptor types under the SponsoredSearch namespaces, which no longer match where those types live. Every newly added ad should start as an added, not-yet-uploaded row with no error recorded, the same as the other entities.

At present, AdjustValuesForAddDefault on the ad entity sets Shape to EntityShape.追加, Status to EntityStatus.待機中, DeleteFlag to Convert.ToInt32(false), ErrorColumnInfo to 0, and ErrorBit to ErrorBit.エラー. The existing comment already points out the oddity: a new ad has its error column cleared but its error bit set to an error member. The other entity classes each choose different add values (Added, New, Enabled, Default, NoChange and so on), so "newly added" means something different per entity. That is the real problem. Upload and filtering code that reads Shape, Status and ErrorBit cannot rely on one consistent set of values.

I am standardising every entity on EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. The sibling entity classes are moving to exactly those three, so the ad entity should match them rather than keep its own members. I keep DeleteFlag at 0 and ErrorColumnInfo at 0. With ErrorBit.None, the cleared error column and the error bit finally agree. The comments above these assignments still describe the 追加/待機中/エラー choice, so they need a look and should be brought in line. AdjustValuesForUpdateDefault stays empty.

The same file refers to CampaignEditor.SponsoredSearch.EntityType in the explicit IEntity.EntityType implementation. It also refers to CampaignEditor.SponsoredSearch.Properties.EntityPropertyInfo as the dictionary key type in GetPropertyValues and GetMyPropertyValues. These need to become CampaignEditor.EntityType and CampaignEditor.EntityPropertyInfo so that they match the IEntity contract. I still need to confirm that those types and the Add, PreUpload and None enum members exist where I expect, and that IEntity declares the matching signatures. Several sibling files also drop using directives that no longer resolve. This file should be checked for the same problem.

A test should create a new ad through the add-default path and assert Shape == Add, Status == PreUpload, ErrorBit == None, DeleteFlag == 0 and ErrorColumnInfo == 0. It should also confirm that these override whatever GetDefault or the caller supplied. Another test should confirm that an update leaves those fields untouched. A check that GetPropertyValues and GetMyPropertyValues build without duplicate keys, and that the IEntity.EntityType explicit member returns the ad's type, would catch mistakes in the type relocation.